Closing out a record fails when the current time falls before the first shift's start of the day, for example in the early morning when the last shift of the previous day wraps past midnight. In that case no shift is picked, and reading the end shift ID throws. Such times should count as belonging to the last shift. Separately, when rounding to the nearest whole unit is configured, an amount due of exactly .5 rounds to the even number (12.5 becomes 12), which surprises operators. Halves should round up, so 12.5 becomes 13.

The shift lookup walks orderTable rows in StartTime order and does not break early. For the last row it checks whether the time is at or after that shift's start today and before the first shift's start tomorrow. That covers the evening part of the wrap-around, but not the morning after midnight. When the time is earlier than the first shift's start today, no row matches. parameters[10] is then never assigned, and the later read of parameters[10].Value for @EndOrderID fails on a null slot. The existing comment even admits this.

The cause is that "today" is taken from the calendar date of the current time. After midnight, the last shift's start belongs to yesterday, so the date-based window does not reach the current time. Instead of rebuilding the window from yesterday's date, I am adding a second condition to the last-row check: the time is before the first shift's start today. That keeps the same string-to-DateTime construction the loop already uses, and it stays a single local change. Since every time is either before the first start or at or after it, and the non-last rows cover their own windows, every time now maps to some shift. So I can drop the warning about a null slot from the comment at @EndOrderID and extend the loop comment to mention the early-morning case. Because the loop keeps going after a match, a later match still overrides an earlier one. The new branch sits on the last row, so it wins anyway, which is the intended owner.

There is one edge case to watch. If StartTime values are not really sorted, or a shift's start equals the first shift's start, the "last match wins" rule could behave oddly. That is already the case today, though, and this change does not make it worse. An empty orderTable still leaves the slot unset, and that path probably needs a separate look.

For rounding, ISROUNDING "3" calls decimal.Round with zero places. That uses banker's rounding by default, which is why 12.5 turns into 12. Passing MidpointRounding.AwayFromZero gives the conventional result. For negative halves it moves away from zero, which seems right for a refund-like amount. Modes "1" and "2" use Ceiling and Floor and are not affected. I am also updating the comment above the branch to describe the new midpoint behaviour.

Tests should cover four cases. First, with shifts starting at, say, 0800 and 2000, a time of 03:00 resolves to the 2000 shift and no longer throws. Second, 21:00 still resolves to the 2000 shift. Third, 09:00 resolves to the 0800 shift. Fourth, a time exactly at a shift start belongs to that shift. For rounding, with mode "3", 12.5 gives 13, 37.4 gives 37, 37.6 gives 38, and modes "1" and "2" give the same results as before.